In the verification panel for the double-canopy gantry, only the colour row saves back to the input. Changes to the footing depth, the right and left brace shifts, the brace column height and the column shift show up in the panel but never reach the model. The same happens for the other gantry types. Every row in the panel should write its edited value back to the input it came from.

Right now `DoubleCanpyGantryInput.ToVerification` builds its list with only the `ColorData` row given a callback (`c => ColorRgb = c`). The five `LengthData` rows are named through `StringTable` entries but have no callback. So anything the user types into them is probably thrown away, and the comment above the list even records that only colour writes back. The fix is to give each `LengthData` row a matching `SetCallback` that assigns to the property it was built from: `FootingDepth`, `ShiftRightBrace`, `ShiftLeftBrace`, `HeightBraceColumn` and `ShiftColumn`. The comment then needs to change to say every row writes back.

I'm keeping the existing per-row `SetCallback` pattern that colour already uses rather than inventing a bulk sync step. That keeps each row tied to exactly one property, and the other gantry inputs (butterfly, simple, Building1, Building2S1) get the same treatment. The main thing to watch is pairing: right brace must go to `ShiftRightBrace` and not the left one. A test should edit each row through its callback and check that only the matching property changes.